The TelbeVo dialog forms, including DD_PageSplitSettingsForm, still depend on the TorlafenCore namespace and its Torlafen-prefixed types. That library is now AlfaCore, with matching Alfa-prefixed names. The forms must compile against it and otherwise behave exactly as before.

Today DD_PageSplitSettingsForm imports TorlafenCore. Its constructor takes a TorlafenDiagram, which it passes to the DD_FormatSettingsForm base. It stores the result of CreateFormatListScript in a TorlafenDiagramFormatArray, emitting the format list script first because the combobox indexes in the format section refer to that array. The base class, DD_DiagramSettingsForm and DD_ViewSettingsForm use the same library, so this form is one part of a coordinated rename. With the core library's namespace and type names changing, any leftover Torlafen reference breaks the build.

I am doing a mechanical rename rather than adding aliases or shims, because the types keep the same shape under new names. This form needs three edits: the using directive, the constructor parameter type and the local formats variable. Its constructor signature has to match the base class, which takes an AlfaDiagram. The ordering, in which the format list script is emitted before the format section, stays as it is. Other files still need a look for leftover Torlafen references. A successful build is the main check, plus a quick look that the page split dialog still renders its format list.